In UIEventForm, the code that fills the event's ContentsInfo uses generic locals named text, text2 and text3 for the NPC ment, banner title and banner ment. A reader has to trace each one down to its assignment to learn what it holds, which makes the method hard to follow and easy to get wrong when it is edited. Each local should be named for what it holds, and runtime behaviour must stay exactly the same.

Right now the method clears _contentsInfo and then loads three localized strings for the current _eventCode. It reads NpcMentCode with GetMent, NameCode with GetMent, and MentCode with GetName. Any result equal to "0" becomes string.Empty. The three values land in text, text2 and text3, and only later are they written to _npcMent, _bannerTitle and _bannerMent. The numbered names carry no meaning. The clearest source of meaning is the ContentsInfo fields they end up in, so I will rename the locals npcMent, bannerTitle and bannerMent to match those fields. That keeps the whole block readable without a trace back through it.

This is a rename only. I will not fold the three repeated "0" checks into a helper, and I will not cache the repeated EventDataTable.GetData calls. Either would be a behaviour-adjacent change worth its own review. I will also leave the GetName call on MentCode as it is, because the existing comment marks it as deliberate. The locals are scoped to this method, so nothing else in the file needs to change, but I should check that none of the new names clashes with another local further down the method. No new test is needed. Any existing check should still see the same three fields filled, with "0" still mapped to empty.